When a photo is found whose id matches no saved obtain-data entry, the first saved photo is wrongly marked as found and reported as a new find. With an empty list, the call throws instead. An unknown id should mark nothing and not count as a new find.

UpdateListObtainData starts _cnt at 0 and loops over list_obtain_data, setting _cnt and breaking when an entry's id equals _id. It then reads list_obtain_data[_cnt] regardless of the outcome. When nothing matches, _cnt is still 0, so entry 0 gets its "flg" checked and set as though it were the photo just found, and _flg presumably comes back true. An empty list makes that index throw. The cause is that 0 is both a valid index and the "not found" value. I'll start _cnt at -1 as a sentinel and return _flg, still false, before indexing when it stays negative. This covers both the no-match and empty-list cases without adding a separate found boolean. The matching path is untouched.

A test should rewrite ObtainData.json so that no id matches and every flg is false, then match a pair. It should still hear photo_success, see no photo_get, and find no entry flagged in the saved data.